The colonist tests give orders through the interaction ring and cancel queued orders in the chain panel by reaching into the UI components. They build raycast results by hand and call the panel's hit-check methods directly, and they press shift as a one-shot key. As a result these tests skip the real input path a player uses. The tests should drive the game only through player commands: holding shift while clicking a ring option, and clicking a chain icon by its path. That way they exercise what a user actually does.

Today ProfQueueOrder right-clicks at a spot, presses LeftShift once with Input.PressKey, waits a frame, then finds the InteractionPanel. It picks the Text whose text starts with the option and calls CheckMouseHitResults with a fabricated RaycastResult, passing true, which is probably the shift flag. The cancellation test does the same against InteractionChainPanel.CheckMouseClickHitResults, using Icons()[1]. None of this goes through Play's click handling. Because of that, the shift state and the panel's own input reading are never tested. The player now has "hold"/"release" commands and a path step "name#n", and the other test file uses Play.PathOf(option, "InteractionPanel") for its Order helper. So I'll use those here as well. For ProfQueueOrder that means holding LeftShift, clicking the option's path, and releasing LeftShift, all in one Play.Do call. With that, the UnityEngine.EventSystems import is no longer needed.

For the chain panel I click "Canvas/InteractionChainPanel/template(Clone)#2". That should be the second active icon, matching the old Icons()[1]. It relies on the #n numbering counting active siblings in order, which is worth checking against Find.

One concern is timing. Real clicks go through frames, so the colonist could finish or advance its first order while I'm still queueing and cancelling. Then the icon count or the skipped-stop check would drift. So I pause first with the button0 time control, give the orders, cancel the middle one, and then resume with button3 before waiting for the movement. I'm assuming button0 pauses and button3 runs at a usable speed, and that needs a look. The test should still pin down three icons before the cancel and two after. It should also confirm that the colonist never reaches the cancelled stop and ends up relaxing at the queued place.